When the assembly loads with the host, its initialization does nothing. The block palette's recent blocks and their snapshot are never set up, and floating windows never dock to the drawing area. These host-lifetime services should start as soon as the assembly is initialized.

Today Initialize() has an empty body. Nothing the assembly needs for the whole session gets started, so the recent-blocks tracking and the snapshot configuration for the block palette never run. The anchor area that docks floating windows to the drawing area is also never created. The palette itself opens lazily through openPalettes, but the recent-blocks history has to be tracking before the user ever opens the palette. Otherwise the recent tab starts out empty.

I'll have Initialize call RecentBlockLauncher.InitLauncher and RecentBlockSnapshotConfigureLoader.InitLoader. The doc comment says the recent blocks and their snapshot start once the block module loads, so those calls probably register for that load rather than doing the work right away. I still need to check that. Then I touch AnchorArea.Instance with a discard to force its singleton to be built. Doing all of this in Initialize, instead of on first palette open, gives each piece one well-defined start per session. Terminate still only disposes mICM, so I need to check whether any of these should be torn down on unload. A test should verify that initializing leaves the launcher, loader and anchor area in place, and that calling Initialize a second time does not register anything twice.